Config offers typed getters for folder values, but there is no general way to list the value names in a folder. Callers reach into the user data directly, so in the user scope they miss names that exist only in the company configuration. Listing should match how values are read.

Right now a caller who wants the names under a folder like "PinState" has to call GetFolderNames on Config.UserConfigData, or on some other data object, directly. In the user scope that list leaves out entries that only the company configuration defines. The value getters probably do fall back to company data, so enumeration and lookup disagree. I'll add a static GetFolderNames on Config. It starts from CurrentData's names. When currentScope is User and CompanyConfigData is not null, it appends the company names using AddIfNewRange, so duplicates are dropped and the user's order comes first. It returns a fresh List so the caller can't mutate the underlying data. In other scopes, or with no company data, it returns CurrentData's names only.

The existing test that reads UserConfigData.GetFolderNames should switch to the new method. A new test should write "Doc2" into the company configuration and "Doc1" into the user configuration, then expect exactly { "Doc1", "Doc2" } in that order with no duplicates. I still need to check that the SetFolderIntValue flags in the test really target company data.